Several form-builder paths break on input that should work. A control that starts below the current PDF page prints off the page instead of moving to a new one. A signature control saved without a line element crashes when the form is read. Picking a file that is not a picture in a picture control's load dialog throws instead of telling the user. In print preview, a field sitting at the very bottom of a tall form should still show up on the last page. Each case should produce the right output or a clear message, with tests.

In the PDF writer, AddNewPageIfRequired adds a page only when pageHeight > 0, y < pageHeight and pageHeight < hevaulation (that name is unclear, but it is presumably where the control ends). The y < pageHeight clause makes the break fire only for a control that starts on the page and ends below it. A control that starts below the page, for example after a large gap or once the offset has moved to a later page, gets no break and is drawn beyond the page edge. The comment above that condition says exactly this. I am dropping the clause so that any control ending below the page starts a new page. The offset still grows by y, so the control lands at the top of the new page. I considered adding one empty page for each page height skipped, but the existing offset logic already handles a long gap with a single new page. The doc comment needs the same update.

To pin this down, the existing crossing test gets a third text box at Y 2450. After the box at 1180 moves to page two, the one at 2450 starts below that page, so I expect three pages with "Line after a gap" starting page three. The root panel in the test helper is 2000 high, so I am raising it to 3000 to keep the new box inside the panel. The test is renamed to say it covers crossing and below.

The signature reader shifts Line.Origin and Line.End by the truncated Location. Its comment says Line must have been read or this throws NullReferenceException. The drawing code also builds a pen from pxProperties.Line without checking it. A signature with no Line element should simply draw no line, so I am guarding both places on Line != null rather than inventing a default line. The background, the optional signature image and the custom message still draw. While I am in there, I will wrap the decoded signature Bitmap in a using block. The test writes a PXSignatureControl with only a custom message and checks that its text reaches page one.

In the picture control's load handler, new Bitmap(FileName) throws ArgumentException for a file that is not an image, and nothing catches it. I am catching that exception, showing its message in a MessageBox titled with Resources.MessageBox_Error, restoring the saved current directory and returning so the existing image is kept. An empty file name still means cancel. I am also putting the OpenFileDialog in a using block, and disposing loadedImage after building the resized copy so the file is not held open. A small image is kept as loaded, so that one must not be disposed.

Testing that needs the real dialog. A WinForms timer watches Application.OpenForms. When the file dialog appears, it types the path of a temporary text file with xdotool and presses Return. When a form named MessageBoxForm appears, it records that form's title and closes it. The test then asserts that a message was shown and that picture.Image is still null. The temporary file is deleted in a finally block.

The preview test already puts labels at 100, 1300 and 2300 on a 2400-high panel and checks for red on page one. I am adding a blue "Last field" at 2370, near the panel's bottom, and scanning the last preview image for blue pixels. I still need to check the page slicing in the preview code so that this trailing strip is not dropped. Separately, GetControlImage now disposes the control it creates once it has been drawn. No test here covers that.